Gameplay test scripts built on the shared test base are not deterministic. After the battlefield is reset, the board does not necessarily list its units in the order the start data places them, so tests that depend on unit order can behave differently. Also, the default test unit (power 2, hp 4) fights neighbouring units on its own, which muddies scenarios. Resetting should give placement-ordered units, and the default unit should stay inert until a script gives it power.

Right now resetBattlefield takes each chessman off through uc.removeUnit and remove, clears the graveyards, restores camp hp and places the start data. Whatever table uc keeps for listing units is probably not rebuilt in that process, so leftover state from earlier tests can decide where new units land in the listing. A battle start begins from a fresh table. The cheapest way I can see to get that same fresh state is to toggle uc.enabled off and on right after the units are cleared and before anything is placed. That relies on the controller's disable and enable handlers resetting its table, which I still need to confirm. Writing a separate clear method would duplicate that logic. I'll also update the doc comment so it states the ordering guarantee.

defaultChessmanData currently produces a unit with power 2 and hp 4. With a melee combat component, units placed next to each other end up trading blows, which is noise in most scripts. I'll set power and originalPower to 0 and hp and maxHp to 1. The unit then keeps its melee combat but does nothing until a script raises its power. Its hp is set to its max so that healing checks start from full. Subclasses that override this method are unaffected, but any existing script that quietly relied on power 2 or hp 4 needs a look. A test should place several units and check that the board lists them in placement order, and also check that two adjacent default units leave each other untouched.